The data analysis window has to work with the reworked configuration module. Today, adding a register from the group grid still opens the old register dialog. It is keyed by poll-point node and port, not by the meter's node in the accounting tree. The form also still depends on import, MTC and other namespaces it should no longer need, and it carries an event-detail filtering routine. Users should be able to open the poll log for a cell from the server, and to filter the feeder tree by scheme. Then the window fits the new configuration editor and stays buildable.

Right now the form opens a `Register` dialog when adding a register from `GrdGr30`. It passes the poll-tree parent node of the `PORT` entry and the port id parsed to int. The new configuration side edits meters through the accounting tree (t_conftree), so the dialog should get the meter's own node there. I look that node up with a query on t_conftree for typedenom `METER` and the current `idschet` as objref. I then open `addRegister` with the meter id, that node, a zero and `MainVar.ConfReadOnly`, so a read-only configuration is respected. I use `GetNumberNE` rather than `GetNumber` for the lookup, because a meter may have no conftree node. I still need to confirm how the dialog behaves when it gets a zero or default node. After OK, the tree reloads through `LoadTree` as before. The `idNode` computation stays for now; I should check whether anything still reads it.

`ShowEventDetRows` leaves this file. It filtered `GrdDetail` rows by `cbFilter` text and hid duplicate descriptions when `cbDelDuplicates` was on. It also applied the critical and script GOST-code checks against `CodeArr`, and used a try/catch to hide rows whose code would not parse. Before dropping it, I have to make sure no designer-wired handler or other partial still calls it, and that `UpdateEventFilter` and `CodeArr` are not left orphaned in a way that breaks the build. With it gone, the usings for `ARM.Import.EnergoMera`, `ARM.Import.ErmBase`, `ARM.Mtc`, `ARM.Others` and `Data` can go too. `ARM.Office` shortens to `Office` inside the `ARM` namespace.

The log viewer handler takes the current cell of a Krypton grid and acts only when its `Tag` is an object array, whose second element is the date. If the row's `idports` is "-1", the row has no port of its own. I resolve the real one through t_fiderlink, taking the minimum `idports` of the master feeder, and fall back to "-1" on empty or on error. The sector is looked up only for a real port. Otherwise it stays null, so `getDBManager` does not restrict by sector. I use the existing `getDBManager` helper instead of talking to a requester directly, so manager selection honours `Config.Instance.AutoSelectDBManager`, as elsewhere in the form.

The command is `GetRequesterLog`, with a byte range of -1..-1 and a 10 passed as the wait argument. A string reply is shown in `ShowLogF`, titled with the manager's name in the active language. A null reply with an error text gets the manager appended and goes into an error box. When no manager is found, the message depends on auto-selection: with it on, it names the sector; with it off, it says the poller seems not to be running. Both exceptions land in the same message box. The outer empty catch keeps a bad row from crashing the UI. It also swallows a bad cast of the date silently, and I accept that.

The scheme selector handler turns the selected scheme into SQL through `MainVar.GetFilterSQL`. A "0" result clears `TreeFiders.Param.sqlFiders`. The tree reloads only when the form is `loaded` and the first tree tab is selected, so changing the combo during initialisation does not trigger loads. I also put the `Dispose(bool)` override in this file. That only works if the designer part no longer defines it, which I must verify to avoid a duplicate member.

Tests should pin down a few things. A "0" scheme filter yields an empty `sqlFiders`, and no reload happens before `loaded` or on another tab. The "-1" port row falls back to the master feeder's port. A missing manager produces the sector-specific message when auto-select is on. Adding a register passes the conftree meter node and the read-only flag to the dialog.